Saving and loading an effects collection only works inside the presets store, through a private copy of the saved shape and hand-written rebuild code. Other places that need to persist a media's effects cannot reuse it. Any collection should save and restore the same way, and existing preset files must keep loading.

Today the presets store declares a private PresetData record holding Name, ID and an Effects list. On load it builds a new EffectsCollection with the name, sets the ID, calls AddEffect for each entry, then clears HasChanges. On save it copies each preset into that record. The format belongs to the store, so anything else that stores effects would have to write the same conversion again and could drift from it. I am moving the record next to EffectsCollection as a public type, with ToData and FromData on the collection. The format and its conversion then live in one place.

FromData uses UpdateEffects instead of repeated AddEffect calls. UpdateEffects already clears the list, fills it and sets HasChanges to false. A missing Effects list becomes an empty one, where the old loop would have thrown. The record keeps the same member names, so JSON written before this change should still deserialize. The store becomes thin calls to these methods and keeps locking each loaded preset itself.

Tests should cover:
- a round trip keeps the name, the ID (including null) and the order of effects
- HasChanges is false after loading
- null effects produce an empty collection
- an existing presets file still loads